The polyline class in ContourMap no longer compiles: `Point` in the `IsCross` signature and in the intersection-point local is ambiguous now that the plane-geometry helpers live in `Utilities.Geometry`. It should build again, with crossing and intersection behaviour unchanged.

`IsCross(Point p1, Point p2)` and the `point_of_intersect` local name `Point` bare. The `Lines` helpers they work with now take and return `Utilities.Geometry.Point`. If this file also imports another namespace with a `Point` type (probably `System.Drawing`), the short name is ambiguous and the compiler rejects it. Sibling files in ContourMap hit the same problem, and their locals and parameters are being fully qualified too, except in one file where a local goes back to bare `Point`.

I could add a `using Point = Utilities.Geometry.Point;` alias, as the transform class does. But an alias would silently change what every other bare `Point` in this file means, and some of those may mean the drawing type. So I only spell out `Utilities.Geometry.Point` where the geometry type is meant. `IsCross` keeps returning -1 with fewer than two points and the index of the first crossed segment otherwise.

Tests should confirm the build. They should pin that index and -1 result for `IsCross`. They should also check the nearest-intersection search on a simple polyline. `PointOfIntersect` returns null for parallel lines, so I still need to check that the caller guards against null before `PointInLineSegment` dereferences it.